With the content base types now living directly in the DralaTo namespace, the IL hook events for Base.ProcessInitialContent and Base.ProcessDependentContent no longer reliably point at the real parameter type. Inside the IL.DralaTo namespace the short name SpikestripContentBase can bind to the wrong type or fail to bind. The method lookup then fails, and mods that add or remove IL edits on these two methods break. Both events should always find the correct DralaTo methods.

Each add and remove accessor for the ProcessInitialContent and ProcessDependentContent IL events calls GetMethod on global::DralaTo.Base to find the method. It matches by parameter types, built with typeof(SpikestripContentBase), and ProcessInitialContent also takes IEnumerable<Type>. The Base type itself is already written fully qualified as global::DralaTo.Base. The parameter type is written unqualified, so the compiler resolves it from inside namespace IL.DralaTo. Other files in this work move the content bases into DralaTo and switch usings to forms like "using static DralaTo.Base". That probably leaves the short name binding to something other than DralaTo.SpikestripContentBase, such as a same-named hook container in the IL or On namespaces, or leaves it unresolved. If it binds to the wrong type, GetMethod finds no match and returns null, and Modify and Unmodify receive a null MethodBase.

The fix is to write the type out as global::DralaTo.SpikestripContentBase, the same way Base is already qualified. Adding another using would not help, because an enclosing-namespace type would still win lookup and the binding would stay fragile. The non-generic name must remain, since typeof without type arguments picks the non-generic class and not SpikestripContentBase<T>. That only works if the real method signatures take the non-generic type, which I still need to check. All four accessors need the same edit so that add and remove resolve the same MethodBase. Any matching On hook accessors probably need it too and are worth a look.

A test should subscribe and unsubscribe each event and check that the lookup returns a non-null method whose declaring type is DralaTo.Base.